When I search the Bible text with "whole word" turned on, a word followed by a full stop, comma or apostrophe is not found or highlighted under Mono. For example, "John" in "unto John," is missed. Any non-letter, non-digit character should end a word, so punctuated words are found too.

RichTextBoxEx currently inherits Find from RichTextBox. Under Mono, its WholeWord option treats only white space as a word boundary, so a match directly before punctuation is rejected. I'll overload Find with the same (str, start, options) signature. When WholeWord isn't set, it passes straight through to MyBase.Find. When it is set, it strips WholeWord and searches. It then checks the characters on either side of each hit with Char.IsLetterOrDigit and steps forward one position after any rejected hit, until it reaches a real word or -1. The bounds checks cover a match at the very start or end of Text. Keeping the other options, such as MatchCase, means the base class still handles case.

Writing my own search over Text would duplicate what the control already does. Callers also need to reach this overload through a RichTextBoxEx reference, which the highlighting code probably does, though I still need to confirm that. The search highlight test should check "John" in "unto John,". Since the test now moves to another chapter, OnMain should restore the selected BibleTree node afterwards so later tests are unaffected.